Many ordinary methods across the project, including this form's navigation setup and link hover handlers, are marked to forbid JIT inlining for no functional reason. The markings add noise, mislead readers into thinking the methods need special treatment, and block the runtime from optimising small methods. The wanted outcome is that these methods carry no such marking and behave exactly as before: the same colours, subscriptions, tooltips and hover effects.

In this file InitNavLinks, InitNavItems, NavLink_MouseEnter and NavLink_MouseLeave each carry a MethodImpl attribute with NoInlining, and the file imports System.Runtime.CompilerServices only for it. The same attribute sits on unrelated methods elsewhere, such as setters like SetUserInfo, Dispose overrides, InitializeComponent and MoneyToUpper. It changes nothing about what these methods do. It only stops the JIT from inlining them. Since it is applied everywhere, it carries no meaning about any single method. I would rather drop it throughout than keep it on a chosen few, because no method here shows a real need for it. I also drop the using directive in each file where it becomes unused. Other uses of that namespace in each file still need a look before its using goes.

The one thing the attribute did here was keep a method as its own frame in stack traces. The summary above InitNavLinks says exactly that, so the comment goes stale and should be reworded. In practice the hover handlers run through delegates and are not inlined anyway, and InitNavItems is probably too large to be inlined. A test should check that the navigation colours, the per-item colour assignments, the collapsed-bar tooltip and the restore on mouse leave all stay the same. It should also check that a malformed colour setting still throws from the same path.